Code 128 automatic encoding goes wrong on mixed data. A second run of digits after letters is not encoded correctly, and FNC4 gets the wrong value after a switch to Code A. Auto should produce correct symbols here, and tests should hold that in place.

When Auto starts with digits, it handles the Set C prefix through processC. The cFirst flag is never cleared after that, so later parts of the string probably still act as if the prefix were pending. The element loop also tracks the active set in dMode, but only the "CC" switch updates it. After a "CA" or "CB" switch, dMode keeps the old set, so an FNC4 that follows Code A is emitted with another set's value. I'll clear cFirst right after the prefix is processed. I'll also add CA and CB cases that set dMode to 1 or 2. That fixes it where the state is kept, rather than patching the FNC4 branch on its own.

The tests should pin down two things. The first is "1234AB5678C": it must go to Set C for the second four digits and then back to B, with the correct check character. The second is "ab~001~002~003^F4A": after Code A, FNC4 must be Set A's value 101, drawn at 167. The existing "1234" assertion must keep passing, so the prefix-only path stays unchanged.